On Mono, exporting a list grid to CSV from the export button's drop-down menu does not produce the visible columns. Hidden columns, such as a description column the user has turned off, must stay out of the file, and the header must use the column captions. The grid's visible columns, in display order, should be exported with their rows.

ExportToCsv uses the column collection's state filters for the DataGridView path. GetColumnCount(DataGridViewElementStates.Visible) decides allowExportRecords, which must be more than one. GetFirstColumn and GetNextColumn walk the visible columns to build the list of DataPropertyNames. On Mono these filters apparently find no visible column, so the export is either refused or comes out empty. Rather than rely on them, I will iterate _dataGridView.Columns, keep the columns whose Visible is true, and sort them by DisplayIndex. That one list feeds both the count check and the name loop. The existing rule that only columns with a non-empty DataPropertyName are written stays as it is. The DevExpress branch does not change.

The test extends the existing list-view test, which has already hidden DESCRICAO. It clicks the first item of btnExportCsv's drop-down menu. In the save dialog it fills the empty combo box with a temp path and presses Save, then answers No to the follow-up prompt. It reads the file back and deletes it. It asserts four lines in total. The header must contain "Nome do Campo" and must not contain "Descrição", and CAMPO3 must appear on the last line.